The FM radio sound has no end-to-end test. Nothing checks that choosing a station and a style in the FM radio sound settings, turning the sound on and off with Ctrl+Shift+D, and picking a station from the main window all behave together. Nothing checks that the processing is actually audible. I want a test that drives these steps through the real window. It should check what is spoken, the state of the FM radio check box, the saved station, and the speaker output, so a regression in any of them is caught.

The feature already exists: the "FM &radio" check box, the "Tools/FM radio sound settings..." menu item, the "FM station to sound like" combo box, the Ctrl+Shift+D shortcut, FmSettings.Styles and FmStations.All. So this is purely a new test next to the other job tests, following the pattern of the preceding one. That test measures the peak of Speakers.wav early in the song against a late window after a toggle. No production code needs to change. I am pinning the behaviour as it stands, including the spoken texts "FM radio sound on, …" with the chosen style and "On-air processing off."

I make the song quiet: three seconds at 0.1 amplitude. Any lift from the processing then shows up clearly. I answer the settings dialog through OnDialog, taking the first entry in the first combo and the third in the second. The announcement should then name FmSettings.Styles[2]. Next I set the main window's station box to index 1 and expect the saved settings to hold FmStations.All[0].Name. The box probably has a leading entry before the station list, which I should confirm while writing the test. I also want the change saved to settings at once, not only at close.

After F5 I pump 1200 ms and turn the sound off. Then I wait up to 20 seconds for "Now playing" to read "Nothing", so the whole song is recorded. The test should pin the on/off speech and the check box following the shortcut in both directions. For the audio, the ratio of the peak in 0.2–0.8 s to the peak in 2.2–2.8 s must fall between 2 and 20. That range is wide enough to allow for the style's character, and it still fails if the processing is silent or missing.